The tile and map rendering helpers in the level editor still accept only the older tile, map and block data types. The game-side code that builds the world map and the tile block view now works with the newer tile, map and block metadata types, so it cannot hand its data straight to the renderer. The renderer should accept the newer types everywhere, so one data model runs from loading a map to drawing it. Textures, sizes, grey-out behaviour and baking should stay exactly as they are today.

Today the renderer's tile methods take a TileMapData. That covers GetTilePixelDimensions, both GenerateTileTexture overloads, DrawTileTexture, DrawBlock and DrawMapTexture. GenerateMapTexture takes a fully qualified Assets.Game.ElroTec.Scripts.Data.MapData. BakeBlockTextures takes a List<BlockData>. Empty cells are found by comparing a block id with BlockData.Empty.Id. The file pulls the rest of this in through a using of Game.ElroTec.Scripts.Data. The new TileManager builds map tiles from a MapData and passes each TileData to GenerateTileTexture. The new BlockManager works with TileData and BlockMetaData. Neither type fits the current signatures.

I'll retype the renderer to the new model and not put a layer in between. That means TileData in place of TileMapData and BlockMetaData in place of BlockData. MapData comes in through the new imports, Assets.Game.ElroTec.LevelEditor2.Scripts.Data and Assets.Game.Scripts.Data. The code suggests two alternatives. One is converting new data into TileMapData at each call site. That copies every block on every render and keeps two models alive in this path. The other is overloads for both type families, which doubles every drawing method and invites drift. The drawing logic only touches a few members: Width, Depth, Height, GetBlockId, the static GenerateNewTile(width, depth, height, 1), the map's Width, Depth, TileBlockWidth and TileBlockDepth, and the Empty sentinel. So swapping the types is the smallest honest change, as long as the new types expose those members with the same meaning.

That condition is where the risk sits. BlockMetaData.Empty.Id has to equal the value BlockData.Empty.Id had. Otherwise DrawTileTexture and DrawMapTexture either draw empty cells or skip real ones. Skipped ones would fail quietly, because ids that were never baked are already skipped without a warning. TileData.GenerateNewTile has to build a blank tile of the requested size. The 0.3-scale GenerateTileTexture overload copies only block ids into it and drops per-block offsets, and that only works if the new tile starts empty. GetBlockId has to use the same x, y, z axis order, or tiles come out rotated or flipped. I also need to check that the two new usings don't both define MapData or TileData. The old code spelled out MapData in full, probably because of such a clash. If the name is ambiguous, the bare MapData will fail to compile, and I'll qualify it again.

The public signatures change, so every other caller of GenerateMapTexture, both GenerateTileTexture overloads and BakeBlockTextures needs a look. The level editor screens may still hold TileMapData or a List<BlockData>, and they would need to move to the new types in the same step. TileManager calls BakeBlockTextures with only the two materials, so blocks stays null and nothing is baked on that path. That is existing behaviour, but I'll note it for whoever wires the game up. The ColorGarden.TileState parameter and the grey-out check through currentTileState are untouched.

Nothing about the maths changes. Pixel size still comes from (Width + Depth) times BlockDeltaX times scale, and the doc comment gives a 2x2x1 tile at scale 1 as 512 by 444. The map size still adds up each tile's block extent. DrawBlock still picks a random texture variant on each draw.

A test should pin down several things. GetTilePixelDimensions for a 2x2x1 TileData at scale 1 should give the documented 512 by 444. A tile mixing empty and real block ids should draw only the real blocks when the ids have been baked through BakeBlockTextures with BlockMetaData entries. The 0.3-scale GenerateTileTexture overload should produce the same id layout as its source tile. GenerateMapTexture should report the same resulting dimensions for a given new-model MapData as it did before for a map of the same size.